The Attribute type in Welvavio.Database is hard to read. Its value conversion, equality operators and DateTime conversion are full of single-use temporaries such as ret, ret2, ret3, ret5, ret6, ret8 and an alias of the right-hand operand, each declared, assigned and then returned. On top of that, the comment explaining that Date and Time compare their raw 64-bit values sits under the Int32 case, which misleads anyone reading it. I want this code tidied up so it reads plainly and the comments describe the code they sit next to, with no change at all in behaviour.

Right now several switch cases in Attribute declare a local, assign one expression to it and return it on the next line. This happens for Date and Time in the value conversion, which call ConvertDate, and for Int64, Double, Date and Time in operator ==, which return 1 or 0 from a comparison. The implicit DateTime operator does the same. operator != copies b into a local named other before calling ==. None of these locals is used anywhere else. They add noise and hide the fact that each case is a single expression. The worse problem is the comment saying Date and Time compare raw 64-bit bits. It sits in the Int32 branch, which compares vInt32, so it describes code it is not attached to.

My plan is to return each expression directly and to move that comment into the Date case, where vInt64 is compared. Time compares vInt64 the same way, so the comment covers both as written. I am keeping the Double comment about IEEE NaN where it is, because it is correct there, and the != comment about inverting == also stays. I am not merging the identical Date and Time cases into a shared case label. That would be a structural change, and the goal here is a pure readability pass.

Behaviour must not change. ConvertDate is still called exactly once per path. Comparisons still produce 1 or 0, and the unhandled-type fallbacks still return null and 0. operator != still returns 1 when == returns 0 and 0 otherwise. Existing tests should already pin this down. Worth checking: Date and Time equality uses vInt64 and not the converted date, a NaN Double never equals itself, and != is exactly the inverse of == for every FieldType. Other files in the project may get similar cleanups, and they still need their own look.